The demo script moves the pointer by hand in two places, setting Player.pointer and advancing a frame, and the two places do it in opposite orders. Pointer moves there should behave consistently with the script's other scene steps, so the printed results are comparable.

Right now, when the pointer leaves the button, the script sets Player.pointer to null and then plays one frame before printing the tilt. Before clicking the completed picture, it does the reverse: it plays one frame first and then points at dots.m_complete, right before Scenes.Click. So each step pairs a pointer move with a frame advance, but in a different order, and the picture step leaves no frame between the hover and the click. Scenes already has a Hover helper, which probably wraps exactly this kind of move. I would rather call it than keep two hand-written versions that can drift apart.

I still need to check what Hover does inside: whether it advances a frame, and whether that happens before or after it sets the pointer. It would be odd for one ordering to have been wanted on purpose. The "pointer leaves" tilt depends on a frame passing after the pointer is cleared. The click during the fade depends on the pointer being on m_complete when Click runs. Both outputs are worth watching once I make the change.